Two parts of first start are untested. A user who logs in with an existing account in the first-start wizard should see that account's channels in My Hub right away. When a program thread asks about an unknown Internet connection while the main window loads, the prompt should appear on the window's thread, and a "No" answer should block the connection. After that, the connection should not be asked about again: it stays allowed or blocked as the user later sets it. Tests should pin all of this down.

The first-start test drives the wizard through "no account", so it never exercises a log-in. It only checks the wizard's form sequence, the title and that a user id exists. I switch it to pick the log-in entry and fill the UserLoginForm with an account that already has two channels. Then I expect UserLoginForm in the sequence and both channel names under the tree's root. This matters because Form1 only syncs when subscription changes were made, so a plain log-in probably leaves the account's channels out of the view. The sync now runs whenever the wizard finishes, and non-referenced channels go to the root folder.

For the connection prompt, ConnectionManager currently invokes through Application.OpenForms[0] and otherwise calls prompt on the current thread. While the window is still loading, that probably means a background caller shows the message box on its own thread. The UI thread can also block on Monitor.Enter while the lock holder waits on Invoke. Invoking through a shared control whose handle Form1 creates on the UI thread is more dependable than guessing from the open forms. Pumping events while waiting for the lock keeps the UI thread from deadlocking.

I want a test that starts a thread from the Load handler. That thread asks about a connection under the Prompt setting and records the "No" result, while the dialog's answer handler records whether the dialog's InvokeRequired was false. The first-start helper must join that thread so the test can rely on both values. A second test should cover the stored answer. It answers "No" once, then checks the name is in getBlockedConnection and that a different caller is not asked again. It then checks that allow and block flip availability and empty the opposite list, and that the dialog appeared exactly once. The ConnectionManager is restored in a finally block.